In CheckScriptProcessorPaths, the local StringBuilder that collects path errors is named with a leading underscore, the same style as the class's fields such as _handlersCollection. That makes it read like a field. The local should follow local-variable naming so readers can tell locals from fields at a glance.

CheckScriptProcessorPaths loops over _handlersCollection. When StringExt.Find(sp, @"\\", 2) returns a value of 0 or more, it appends a Swedish "Felaktig sökväg" message with the handler name and the path. It then returns the collected text. The builder is called _errMsg, and the underscore prefix is the convention the class uses for fields. In the middle of the method it is easy to mistake it for instance state. I am renaming it to sbErrMsg, so the prefix says it is a StringBuilder and it no longer looks like a field. A bare errMsg would also work, but the sb prefix is a little clearer next to the string locals such as name and sp.

This is a pure rename. The format string, the condition and the return value stay exactly as they are, so the method's output does not change. The rename stays inside this method and no other file uses the name.